When a Spark discharges straight up or down and there is no default-layer geometry within the discharge attack's range, the shot is aimed near the world origin instead of its normal target. The discharge should keep its usual target whenever nothing is hit.

Right now the discharge code casts a ray up or down from just above or below the spark. It casts along the direction given by dirMod and is limited to dischargeAttackClone.range on the default-only layer mask. The code ignores whether Physics.Raycast found anything and always sets endPosition from hit.point plus half a unit up. On a miss, hit is still the freshly constructed RaycastHit, whose point is presumably zero. So Weapon.FireRangedAttack gets an end position of about (0, 0.5, 0), wherever the spark actually is.

The smallest correct fix is to assign endPosition only when the raycast returns true. On a miss it keeps the value it was given earlier in this method. I could instead project a point at full range along the ray, but that would invent a new target. Falling back to the existing value leaves the normal path alone. A test should place a spark with no geometry within range and check the projectile is not sent toward the origin. It should also check that a spark with a floor or ceiling in range still targets half a unit above the hit point.